Reinforcement material and standard items expose their underlying entry through an accessor named `er()`. The name says nothing about what it returns, yet it sits in every spot where a steel grade name is read. That covers the beam detailing code that builds family descriptions, the host app's bar setup, and the UI code that fills in bar specs. Anyone reading `standard.er().GetName()` has to look up the definition to know it yields the steel name. The accessor should have a clear, descriptive name, and every caller should use it, with no change in behaviour.

In this file, each reinforcement branch works the same way. It takes the hook item for the bar record as `barShape`, sets `desc.Steel` from `standard.er().GetName()` and `desc.BarSize` from `barType.GetKey()`, then asks `converter.GetFamily` for a REX family type. In two later branches, `barType1` replaces `barType`, and the steel read happens only inside an `if (barType1 != null)` check. A comment there says `standard` is an out value of a method with the unclear name `l3PAIeCTJj`. All of this logic is sound. The only problem is that `er()` is unreadable, and it is the one link between a material item and its name.

So this is a naming fix, not a behaviour fix. The same pattern recurs well beyond this file. The host code fills `description.Steel` from `material.er()` and passes `SpanStirrups.er().GetName()` and `EndStirrups.er().GetName()` into `CreateBarNormResult`. The bar-page code sets `TopBarSize` and `BottomBarSize` this way. The UI fills `SpanBarSpecs`, `SideBarSpecs` and `BottomBarSpecs`. Another beam detailing file compares `er().GetName()` against a direction or steel string inside loops over `GetMaterials()`.

I am renaming the accessor to `GetEntry()`, which fits the existing `GetName()`, `GetKey()` and `GetMaterials()` style. I considered adding `GetEntry()` next to `er()` as an alias, or giving this file a private helper that wraps `standard.er().GetName()`. I rejected both. An alias leaves two names for one thing, so the old cryptic one would keep spreading. A local helper only hides the name in one file while the host, UI and bar-page code keep using it. A clean rename across every caller is simpler and leaves a single name.

The edge cases are about keeping behaviour identical. The expression still yields the same name string, so the lookups should resolve exactly as they do today. That covers `GetFamily`, `CreateBarNormResult`, and the string comparisons in the material search loops. The `barType1 != null` check must stay where it is, because `standard` is only meaningful when that out value is set. The bar-page code has a comment saying its reads mirror `LoadFromDesignData` and must stay in step. I will check that `LoadFromDesignData` uses the new name too, so the save and load paths do not drift apart.

Beyond the call sites, the method definition itself has to be renamed. It probably lives on the material item type under `RebarMaterials`, but I still need to confirm that. Every other caller also has to be found. A project-wide search for `.er()` should catch them, and the compiler will flag any I miss, since the old name will no longer exist. I also need to check for reflection or string-based access to the member name, which the compiler would not catch.

For testing, a clean build of every affected project is the main guard. Beyond that, a test should pin down that the steel name a material item reports through the new accessor matches the name stored in its entry. A second test should check that a family lookup for a known steel grade and bar size returns the same rebar bar type as before. A third should confirm that the search-by-steel-name helpers still return the expected bar key for a known grade.